Model objects in the vSphere bindings compare their extra, unmapped JSON members by reference. Two objects deserialized separately from identical JSON, including the same unknown fields, are therefore not equal and usually hash differently. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of those extra members, consistently across all models.

In this class, Equals ends with `AdditionalProperties.Equals(input.AdditionalProperties)`. AdditionalProperties is an ExpandoObject, so that call is reference equality. GetHashCode uses the reference hash to match it, and the comments say as much. Other models use `==` on the same member, with the same effect. Comparing the ExpandoObject as a dictionary is not enough, because nested values are themselves expandos or lists and would need a recursive walk. The raw `_jsonExtensionData` token already supports structural comparison. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode built on the same notion of equality. The reference fast path and the null guard on AdditionalProperties stay as they are. The comments that describe reference hashing no longer hold and go. The comment line about separately deserialized Description messages being unequal also goes, probably because LocalizableMessage gets the same fix. I still need to check that.

I still need to confirm that `_jsonExtensionData` is populated whenever AdditionalProperties is non-null, so the hash and the comparison look at the same data. The same edit has to go into every model that has this pattern. Tests should check three things. Two instances deserialized from the same JSON with extra members are equal and have equal hashes. Differing extra values, including nested ones, make them unequal. The result when property order differs should be pinned down too.